Several test classes (InventariosTests, CxPTests, OrdenesTests and CxCTests) each carry their own private copy of the same UI-driving helpers. One helper answers message boxes and other modal dialogs during a test. The other picks a row in a look-up list. The copies are near-identical and can drift apart. Any fix or tweak has to be repeated in every file. I want a single shared version that all these test classes use, and the tests should keep behaving exactly as they do now.

Right now InventariosTests defines a private shared Responder and a private shared Elegir. Responder starts a 150 ms WinForms Timer. On each tick the timer goes through the modal open forms it has not handled yet. If a form has a private msgbox_text field, it records that text and sets DialogResult to the requested answer. Otherwise it closes the form, or hands it to alAbrir via BeginInvoke. Elegir casts the form to frmListaDePV, selects the row whose first cell equals the wanted value, and clicks cmdSeleccionar. CxPTests and OrdenesTests hold the same code. CxCTests holds at least Elegir. That duplication is the whole problem.

The test project already has a public module, BaseDeDatosDePrueba, which the test classes use for the connection setup. I'll move both helpers there as Public members with the same names and signatures. A VB module's members are in scope without qualification, so the existing calls to Responder(...) and Elegir(...) should resolve unchanged, and no call sites need editing. A shared base class for the tests would be the other option, but it would force changes to every class declaration. The module is simpler.

I need to delete every private copy. A leftover class-level Private Shared member would shadow the module one and hide any drift. CxCTests' own Responder probably stays as it is for now and still needs a look. The moved bodies must stay byte-for-byte the same, including the reflection lookup of msgbox_text and the HashSet that stops a form being handled twice. Nothing new needs testing: the existing suites passing without behaviour changes is the check.